The LDAP sync settings arrive with other spellings for the same options. Examples are "AllLdapUsers" or "GroupMemberOnly" for membership, "UsersOnly" or "HostsOnly" for object type, and "Flat", "AtOrganizationUnits" or "ByAttribute" for sync type. A few options have no matching value at all, such as an organizational object type, direct or all membership, and domain‑component sync. Today these settings fail to parse or get lost. Every spelling should be accepted. Writing a value back, including under Mono, should still produce the existing names, and the existing numeric values must not change.

Today LdapSyncUserMembership only knows AllUsers, UsersFromOUs and UsersFromSecurityGroup, with implicit values 0, 1 and 2. LdapObjectsTypeToSync only knows Users and Computers. The flags enum LdapSyncType stops at CustomSchemaGroup = 128. Any other name coming from a config or the server has no member to match, so name-based parsing probably fails on it. I want those names to resolve to the right value without touching every caller. The simplest way is to declare the extra spellings as enum aliases, so parsing works wherever the enum is already parsed by name. A separate translation table is the obvious alternative, but it would need wiring into each parse site. I add the genuinely new options as real members: NotInGroup, UsersAllMembership and UsersDirectMembership; Organizational; and AtDomainComponent = 256, SyncBravaTiaUsers = 512 and User = 1024.

The catch is that ToString on a duplicated value may return an alias instead of the name we write today, and that would change what gets persisted or sent. I follow the same convention the error-code enum uses: per its comments, Mono keeps writing the names below when the other spellings are set before the first member. In the membership enum I put the aliases ahead of the first member and pin AllUsers = 0, so UsersFromOUs and UsersFromSecurityGroup keep 1 and 2. The trailing All = AllUsers is an exception, and I want a test on it.

Tests should pin four things. First, each existing member keeps its number. Second, ToString of every primary value returns the primary name. Third, parsing every alias yields the intended value. Fourth, because LdapSyncType is [Flags], the combination OuGroup | SecurityGroup (24) now has the name AtBoth, so I need to check what that value prints, since it used to print as two flags.